When an export finds partners with no VAT/tax office code or no country code, the listed errors come out garbled. They start with a stray literal "s" and drop the partner code, so users cannot tell which partner needs fixing. Each line should read like "P5(Gamma) - Tax office code is missing".

In UIStrings, the English and Estonian format strings for msg_TaxOfficeCodeMissing and msg_CountryCodeMissing begin with "s(%s)" rather than "%s(%s)". The leading percent sign is missing, so only one placeholder exists where two are probably intended: the partner code followed by the name in parentheses. The caller likely passes code and name. The result is a literal "s" followed by a single value, and the second argument is probably dropped or misplaced. The fix is to restore "%s" at the start of all four strings so they match the other two-placeholder messages. The Russian entries are empty, so they stay as they are. Any other two-argument formatter on these IDs still needs a check.

A test should seed partners missing the VAT code, the country, or both. It should then assert that the export does not write the export file. The .err file and the export errors dialog should each contain "P5(Gamma) - Tax office code is missing" and "P6(Delta) - Country code is missing". The case where both codes are missing has its own message with its own text, which the test also covers.